Calling GetNextDistanceValue on the final mining level throws a null reference error, because there is no next level to measure against. It should return a sensible value at the last level, so code that asks for remaining depth does not crash at the end of progression.

GetNextDistanceValue subtracts this level's target value from GetNextLevel().GetTargetValue(). GetNextLevel asks the LevelIndexer for the next MiningLevelDef, and the comment there already warns that it may return null at the last level. Nothing in GetNextDistanceValue checks for that, so the deepest level dereferences null. I want to fix the caller, not GetNextLevel. Returning null is the right meaning for "no next level", and other callers probably rely on it, though I still need to check them.

I'll keep the next level in a local and return 0 when it is null. Zero fits the "depth still needed" meaning, since nothing remains past the final level. A non-final level keeps the plain difference, so depths 30 and 50 still give 20. The stale warning in GetNextLevel about GetNextDistanceValue should go. A test should check that the last level returns 0 without throwing and that an ordinary level gives the same difference as before.